In the level-select button loop, the local names are misleading. The plain UIButton is called `tweenButton`, and the array of TweenAlpha components is a singular `tween`. Rename them so they describe what they hold, without changing behaviour. This matches the naming cleanup going on elsewhere in the project.

The loop over `levelButtons` gets each element's UIButton and sets its `enabled` to the `enable` flag. It then collects every TweenAlpha component on that element and disables each one before the custom tween runs. The UIButton is held in a local named `tweenButton`, which suggests a tween-related button type when it is just the button. The TweenAlpha array is named `tween`, so indexing it as `tween[j]` reads as if it were a single tween.

I'm renaming the locals to `button` and `tweens`. Both are local to the loop body, so nothing outside has to change. The null check on the button and the loop bounds over the array stay the same. This is purely cosmetic, so no new test is needed. Existing behaviour (buttons enabled or disabled, built-in alpha tweens switched off) should be unchanged.